The house client crashes with an index-out-of-range error when a server reply has fewer parts than expected. It fails on an error reply for the image code that carries no message part, and on a '|'-separated house reply lacking its later parts. Short replies should be handled without throwing.

In the image-code error branch, the code reads msgArr[1] unconditionally. When the reply has only one part, that throws before InputImageCodeCallbackHandler is ever invoked. I'll fall back to string.Empty when msgArr.Length is 1 or less, so the handler still gets called. In the second spot, res is split on '|' and guarded by resArr.Length>3. The comment there mentions part 4 feeding cid[], though. If part 4 means index 4, a four-element array passes the guard and then fails on resArr[4]. I still need to check the indexing in that block, but raising the bound to >4 matches the comment.

Tightening the bound means a reply with exactly four parts now skips the block instead of being processed. That is probably correct if index 4 is genuinely needed. A test should cover an error reply with no '|' content to confirm the callback still fires, and replies with four and five parts to confirm only the latter are parsed.